The export test only checks that the raw-data and mapping exports write files with the right contents. It never checks two things users depend on. First, export options a user turns on, such as Comorbidities, should still be set when the options are read back afterwards. Second, after the QI mapping is saved, the save-map status should report exactly where the file went. Both are visible in the UI, so a regression in either would go unnoticed. The test should pin down both.

Today the test reads the options from GetExportDataOptions and passes them unchanged to ExportDataReact. It then checks that the export finished, the CSV keys, the PSI 06 numerator column and one diagnosis code. On the mapping side it checks the includeHeaderRow default, the contents of the written .qim file and what GetFileData returns for it. It never changes an option, so it cannot tell whether a changed choice is kept. It also never calls GetSaveMapStatus, so the status message the UI shows after saving the map is untested.

For options, I set Comorbidities to true on the returned object before posting, then call GetExportDataOptions again and assert that Comorbidities comes back true. I use a fresh GET rather than trusting the object I already hold, because the point is that the server keeps the choice after an export, probably per user. I place the assertion after the export status and CSV checks so the export has completed first. Turning on an extra column could in principle change the CSV, but the assertions that follow select columns by name, so they should still hold. That is worth confirming when the test runs.

For the mapping, the path is already taken from the filePath response header. I assert that GetSaveMapStatus returns exactly "Saved QI Mapping to '<path>'" under "data", with that same path. Comparing the full string, path included, guards against a stale or generic message, not just a non-empty one. Other files in the same work cover settings and data-version updates, but this file needs only these two assertions.